Each gameplay test class builds its own extras on top of TestScene.Build. These include the energy bar's disabled TweenColor, the trial wheel's prefab layers, the main panel's atlas, the camera animation and the pit trigger. The copies drift apart and get repeated. The shared scene setup should provide them once, so each test only states what is particular to it.

In this test file, play(cellScore) calls TestScene.Build. It then adds a disabled TweenColor to "FilledSprite (energy)" and "Sprite (special energy)". When cellScore is 10, it also copies pfPullpar100.prefab to pfPullpar10.prefab with File.Copy and gives that copy its Layer_1..3 and pullpar_indicator_layer_1..3 children. The buy-balance, server-message and monster tests repeat the tween code. The buy-balance test also repeats the pfPullpar10 layer loop. The main-panel atlas assignment and the pit() trigger are likewise copied, and the monster tests alone add the camera Animation and the camEffPanel. I am moving all of it into TestScene.Build, which gains the tweens, both wheels' layers, the Gres atlases, the camera Animation and the camEffPanel, plus a boundary(layer) helper for the pit.

After that, play here reduces to Build, Start, setting cellScore and stepping. The File.Copy goes away because Build now creates the pfPullpar10 layers itself. Whether the asset already exists and whether prefabChild creates it still need checking. Tests at cell score 10 and 100 should still reach sceneRecieved, and the hint tests should still find the tweens on the energy sprites.